Two test suites each keep their own logic for the downloader's progress window, which is supposed to close itself. One suite polls all open forms with a hand-rolled timer and a 20-second deadline. The other cancels the window's first close and arms a 5-second timer. The shared dialog helper should let a test name a self-closing window type and a time limit. The test should then learn whether that window was still open and had to be force-closed.

Today the `Dialogs` helper polls every 50 ms. It treats each visible modal form it has not seen before the same way: it records the form in `Seen`, runs the optional check, and closes it. A window that is meant to close on its own gets no exception. So `OptionTests` has to keep the downloader window alive by cancelling its first `FormClosing`, then arm a separate 5-second timer that flags `_stuck`. `DownloadTests` uses only the helper's `MessageText` and copies its loop just to skip `DownloaderForm` until 20 seconds have passed. I want the helper to accept an optional `own` type and a `wait` in milliseconds (defaulting to 20000). Forms of that type are never added to `Seen` and never passed to the check. Once the elapsed time from construction passes the wait, a still-visible one is closed and `Hung` is set.

I use a `Stopwatch` started in the constructor rather than one timer per form. This fits the existing polling loop and avoids the cancel-first-close trick. The `own` test ignores `Modal`, matching the old `DownloadTests` loop. I drop the interval to 20 ms to keep the speed of that loop. Both callers can then shrink: `DownloadTests` adds "hung" when `Hung` is true, and `OptionTests` returns `Seen` directly. Tests should check three things: a window that closes itself within the wait leaves `Hung` false, one that stays open is closed with `Hung` true, and other modal dialogs are still answered.